Several helicopter routines leave an empty, unnamed object in the scene each time they run, so the hierarchy fills with clutter during play. Hiding the characters group throws an error when that group cannot be found. The speed needle also loses its X and Y tilt whenever it updates. All three should behave cleanly, with the dial keeping its orientation.

In HeliController, the countdown setup, CamFalse and the routine that hides "characters" each declare a local with `new GameObject ()` and then immediately overwrite it with `GameObject.Find`. In Unity that constructor creates a real, empty scene object, so every call leaks one. Initialising these locals to null removes the leak and does not change the lookups. The "characters" fallback branch calls the same `Find` again and then uses the result without a check. When the first call returns nothing, the second probably returns nothing too, and `SetActive` then throws. Guarding that call makes a missing group a no-op. I am leaving the retry in place rather than redesigning the lookup.

The needle update builds its euler vector from `transform.rotation.x` and `.y`. Those are quaternion components, not angles, so any tilt on the needle collapses to near zero. Reading `eulerAngles.x` and `.y` keeps the existing tilt and sets only Z from `-displayV / 2`. A test should check three things: the count of scene objects stays the same across countdown setup and CamFalse; hiding the characters does not throw when "characters" is absent; and after an update the needle's X/Y euler angles are unchanged while Z equals minus half the displayed speed. The same sweep also adds null guards to the audio pausing loops and fixes the rigidbody constraint flags elsewhere. Those are separate fixes with their own tests.